When placing a standalone or bundle replenishment order, a network failure or unreachable server makes the POST throw. The page then stays in its busy state with no message. The user should get an alert that the process failed, including the error text, and the page should leave its busy state.

Today both order handlers set `doing = true` and then await `Http.PostAsJsonAsync`. If that call throws instead of returning a response, which probably happens when the connection fails or the request is cancelled, the exception escapes before `doing = false` and `StateHasChanged()` run. The busy indicator stays on and nothing tells the user what happened. Non-success status codes are already handled through `response.IsSuccessStatusCode`, so only the thrown-exception case is missing.

I will wrap only the POST in a try/catch. In the catch, I reset `doing`, show an alert through `JSRuntime.InvokeVoidAsync` with "Process Failed. " plus the exception message, and return. The existing status-code handling then stays as it is. I use an alert rather than wrapping the whole method, which follows the existing pattern, and the storeroom manager form is getting the same treatment. A test should make the HTTP handler throw and check that the alert fires and `doing` ends up false for both the standalone and the bundle path.